The unit conversion for a session has to follow the length unit set in the open SolidWorks document. Today GetCurrentUnitMeasure asks for a full unit name that nothing supplies, so it cannot work out the scale. Models in millimetres, inches, feet and other units must come through at the right size.

GetCurrentUnitMeasure starts by calling GetFullUnitName(swModel) and passes that name on to be read by GetUnitMeasureValue. No such helper exists yet, so the scale cannot be worked out from the document. The document reports its unit through IModelDoc2.LengthUnit, an int I can cast to swLengthUnit_e. I'll add a small static switch that turns each enum value into the spelled-out plural name GetUnitMeasureValue expects: angstroms, nanometers, microns, millimeters, centimeters, microinches, mils, inches and feet. I'm not parsing the enum's own name, because names like swMM or swUIN don't match those words.

There are two edge cases. swFEETINCHES is a mixed display format, but its underlying length is feet, so it should map to "feet". Any value I don't list, meters included, falls back to "meters". That gives a sane scale rather than a failure. I still need to check that GetUnitMeasureValue accepts every one of these spellings exactly. A test should check each enum value against its expected name, including that feet-inches gives "feet" and an unlisted value gives "meters".